In the schedule screen, when the scheduler is in day view, three actions show month data instead of the selected day: picking an employee, deleting an entry, and pressing "today" when the month changes. The screen should keep showing the current day after each of these. A month-sized refresh should happen only when the month view is active.

Right now fbEmployee_AfterFind and the delete handler always call RefreshSheet(). As far as I can tell, that reloads the month-level data. In day view this throws away the day-specific loading that RefreshSheet_Day(dtpDate.DateTime) does. The "today" handler has the same flaw. It sets isChanged when the month or year differs from DateTime.Now, moves the selection, and then calls RefreshSheet() whenever isChanged is true, regardless of the view. But when dtpDate changes, dtpDate_EditValueChanged probably already reloads the day in day view. So calling RefreshSheet there would do a redundant load, or one that is plainly wrong for that view. I still need to confirm that handler's behaviour before relying on it.

My fix is a check at each call site on dataScheduler1.ActiveViewType. For the day view I call RefreshSheet_Day with dtpDate.DateTime, and otherwise I keep calling RefreshSheet. In the today path I restrict the reload to SchedulerViewType.Month and update the comment to explain why. I could fold the view check into RefreshSheet itself, but other callers probably rely on it meaning month. A local check is the smaller, less risky change. Views other than Day and Month still go through RefreshSheet after an employee search or a delete. In the today path they no longer reload at all, so I should check what other views exist. Tests should check, in day view, that an employee search, a delete, and "today" across a month boundary each leave the day's data shown. In month view they should check that behaviour is unchanged.